On the statistics screen, pressing and holding near the left edge of the first page to open a value's info box can crash, because it looks up values from a page before the first one. After the info box is shown, the long-press state also stays set, so the next touch can reopen it by mistake. Separately, the graph should only be built in portrait view, not in other orientations.

In the long-press handler, when the touch lands in the left margin, the code picks the value index from the previous page, reading mStatisticValueIdx[mCurrentPage - 2]. It does this whenever mInfoCurIdx is not 2, and the next band does the same in its last branch. On page 1 that index is -1 and the array access fails. I add a check that mCurrentPage > 1 on each branch that reaches back a page. If the check fails, idx keeps whatever value it had before these branches; I need to confirm that this means no dialog rather than a stale one. The other option is to clamp to page 0, but that would show a description for a value the user did not touch. Once the alert is shown, mHoldTime and mInfoCurIdx are never reset, so a leftover hold can fire the dialog again. I clear them to 0 and -1 at the end of that block.

In the layout routine, setGraph runs after setViewMode in every orientation. The graph is only meant to appear in portrait, so I call it only when mViewMode equals STATISTIC_VIEW_MODE_PORTRAIT. The comment says setTables depends on the graph state, so I still need to check that setTables copes when the graph is never set up in landscape. Tests should cover a long press at the left edge of page 1 with no crash, the same press on later pages still picking the previous page's values, one dialog per hold, and a landscape layout that still lays out its tables.